Several MonoBehaviour scripts, the camera zoom component among them, prefix nearly every member access with "this.", as in this.cameraTransform, this.startTime and this.Pause(). Other scripts in the project do not, so the style is inconsistent and the affected methods are noisy and harder to scan. Please remove the redundant qualifier across these scripts so they match the rest of the codebase. Behaviour must not change at all: the zoom timing, the time-scale handling and the camera restore on disable should work exactly as they do now. Keep all existing comments.

The zoom component does its work in four places. Awake caches the camera transform. OnEnable captures the player transform, sets Time.timeScale to the component's timeScale field, records the start offset, start time and start position, and switches off GameplayCamera.Instance. Update then moves the camera in two phases. It accumulates currentTime from InvokeHelper.DeltaTime and lerps towards focus plus offset. Once currentTime exceeds timeToZoomIn plus timeInZoom, it re-bases the start position and time and lerps back towards the player plus the start offset. It disables itself once currentTime passes the sum of all three durations. Every field access is written with "this.", which adds nothing, because no local variable or parameter shadows these names.

The need is stylistic only. The qualifier makes long expressions such as the Lerp calls much harder to read, and it differs from how other scripts refer to members. The same pattern appears in the transforming effect, the floor manager, the game cycle, the ping-pong color and the material offset scripts, so I am cleaning them all in one pass rather than leaving the codebase half-converted.

The one real risk is name resolution. Dropping "this." is only safe where no local or parameter has the same name as a field. In OnDisable, "if (Time.timeScale == timeScale)" has to keep meaning the field. Time.timeScale is qualified by the type, so the bare timeScale still binds to the instance field. In Update the only local is position, which collides with nothing. Elsewhere, GameCycle uses a bare timeScale and Time.timeScale in the same way. In MaterialOffset the property setter assigns the field "direction" from "value", so I need to check that the property itself is not also called direction; C# would reject a property and a field with the same name in one class anyway. Calls like this.Start(), this.Pause() and this.Clamp() become plain calls to the same private methods. I am leaving the existing unqualified uses of enabled, camera, renderer and transform as they are.

I considered a broader tidy-up, such as renaming fields or changing the phase logic, but I am keeping this purely mechanical so nothing can drift. Each line should change only by losing the qualifier, and each comment should stay word for word. The Lerp factor is still computed from the separate start timestamp while phase ends still come from currentTime. I leave that mismatch alone on purpose, because changing it would be a behaviour change.

There is nothing new to test in terms of behaviour. The checks are that the project still compiles and that each identifier resolves to the same member as before. A quick play-through is also worthwhile. Triggering the zoom should slow time, zoom in, hold, zoom back to the player offset, re-enable the gameplay camera and restore the time scale to 1 only if it still equals the zoom's value. The transforming effect, the floor reset and pause/game-over in the game cycle should behave exactly as they did.